The updater's status list does not cover the whole update workflow. The status bar cannot show that the firmware is being identified, or that the tool is waiting, possibly for extra time, for a device backup. An update that fails because of an invalid firmware version has no status of its own. The update-failed codes are also one lower than the matching node status codes from the erase error on, which makes codes in logs and screens easy to misread. The statuses should follow the real sequence of an update and use the same numbers as the node statuses.

The status enum uses small numbers for progress. Init is 0x001, DeviceConnected 0x002, ReadyForUpdate 0x003, Updating 0x004, FinalizingUpdate 0x005 and UpdateSuccessful 0x006. The update-failed group starts at UpdateFailedCategory = 0x200 and uses the decimal values 513 to 520. A doc comment there explains the off-by-one: with no invalid-version entry, every code from EraseError on is one lower than its NodeStatus counterpart. That comment records a known mismatch. It does not fix it.

I want three new progress states: identifying the firmware, between DeviceConnected and ReadyForUpdate, and two backup waits, a normal one and an extended one, between ReadyForUpdate and Updating. I also want an invalid-firmware-version failure at 515. I could append the new values after the existing ones so nothing gets renumbered. But then the numeric order would no longer follow the real sequence of an update, and the update-failed codes would stay out of step with NodeStatus. Renumbering is cleaner. The success codes become 0x001 to 0x009. The failure codes become 513 to 521, with EraseError at 516 and InfoFlagsError at 521, so each one probably matches NodeStatus one-for-one. Once they match, the explanatory comment is wrong and has to go.

The renumbering only works if nothing outside the enum stores or compares these statuses by their raw numbers. I still need to check for code that converts a NodeStatus to a Status by an offset, for persisted or logged integers, and for range checks. The controller now stops initialisation when CurrentStatus is at or above Status.ErrorCategory, and it makes the same check after each GetConnectedNodes call. The highest success code, 0x009, stays far below UpdateFailedCategory at 0x200, so those checks are not affected by the new success values. Whatever sets ReadyForUpdate, Updating and the other renumbered states also has to start setting the new states at the right points in the flow. That work is in other files.

A test should fix the numeric value of every Status member. It should check that each UpdateFailed_* value equals its NodeStatus counterpart, with special attention to 515 through 521. It should also check that EnumUtils.GetEnumDescription returns the new text, such as "Identifying Firmware" and "Update failed: invalid FW Version".